In the receive-goods print handler, the from and to address strings are declared and set to empty strings, and only then assigned their real values. The empty assignments are never read and make the handler harder to follow. The handler should declare each address where it is computed, and printing should behave the same as before.

Right now btnPrint_Click declares toAddress and fromAddress as string.Empty. The next statements overwrite both. Each address is built from the selected area text plus FromAdd or ToAdd from the first row of the TransferHeader table in DeliveryBillInfo. Nothing reads the empty values, so I can declare each variable on the line that computes it. Behaviour stays the same. The comment that PrintReport takes the destination before the source still applies, so I keep it above the declarations.

The deliver-goods print handler has the same pattern with its to and from variables, so I am tidying it the same way for consistency. There are no new edge cases: Rows[0] is read whether or not the variables were initialised first. A test would only need to confirm that the report still receives the same concatenated from and to strings in the order it expects.